The shared ANSI SQL AST and parser base library has moved to a new API. Its keyword, operator, punctuator and configuration-option enum members now use PascalCase names, the token-matching hook has a new name and visibility, and a few base helpers changed their signatures. The Snowflake parser's assignment helpers no longer build against it. The Snowflake dialect needs to compile and run on the updated base again. It should go on producing the same atoms, configuration elements and error behaviour as before, so downstream tree consumers and formatters see no difference.

The helpers in this part of the Snowflake parser turn tokens into typed atoms. CreateVolatileScope, CreateClusterBy, CreateOrAlter, CreateCopyGrants, CreateCommentClause and the DDL configuration setters all call ToAtom with enum members such as Keyword.VOLATILE, Operator.ASSIGN, Punctuator.LEFT_PAREN and DdlConfigurationOption.DATA_RETENTION_TIME_IN_DAYS. The parser overrides a protected Match(Token, int) so that an alias kind (TEMP for TEMPORARY) also satisfies an expectation. Its ToAtom overloads pass the result of CreateAtomMetadata straight into the atom constructors. All of these are tied to base-library names that no longer exist in that form.

The fix is mostly mechanical. Each enum reference moves to its new member: Volatile, Identity, By, Or, Alter, Assign, Transient, Secure, Downstream, Grants, Comment, and the PascalCase DdlConfigurationOption and RefreshModeType members. Punctuators become Punctuator.Lpar and Rpar, fully qualified with global:: so the dialect's own names cannot shadow them. The companion files in this parser and in the Transact parser are moving the same way, for example to Operator.Assign and AnsiPunctuator.Lpar, so matching their spelling keeps the dialects consistent. Several new names are irregular: Copy_, Refresh_Mode, Target_Lag. I take them as the library defines them and do not normalise them; why they are spelled that way is unclear to me. I also qualify LanguageName and the CommentsFilter return type fully, because bare names would probably clash with same-named types in the Snowflake AST.

The alias logic has to survive the rename. Match becomes a public override of MatchToken, still delegating to the base and then comparing against GetAliasKind. If I only renamed the call, the override would no longer compile, so the override itself must match the new base signature. CreateAtomMetadata is now passed with ref into the atom constructors, which suggests the base now returns its metadata by reference. The out parameter stays as it is. CreateName now takes a second token list, presumably the separators. The collate helper wraps a single token, so it passes an empty list there.

Two spots need more care than a rename. CreateErrorLogging's comment says it records ERROR_ON_NONDETERMINISTIC_UPDATE, but the member I move to is ErrorLogging. I still need to check in the library that this is the same option and not a different one, and update the comment either way. SqlDataStartTokens was seeded from SqlParser.SqlDataStartTokens, and the base set probably is no longer reachable under that name. Starting it empty removes the inherited entries, which contradicts its doc comment. So before settling, I still need to find where the base exposes that set now and keep the copy semantics, or rewrite the comment to say what the set now holds.

The NotImplementedException branches in CreateRefreshModeSetting and CreateStreamDdlConfigurationElement keep the same token checks. Only the enum targets change: Auto, Full and Incremental, and AppendOnly, InsertOnly and ShowInitialRows. Unmapped tokens therefore still throw. The cast of the refresh mode value straight to SfRefreshModeTypeKeyword also stays as it is.

Tests should pin down several things. TEMP must still satisfy TEMPORARY through MatchToken. Each dynamic-table and stream option must produce the expected DdlConfigurationOption, including TARGET_LAG in both its time and DOWNSTREAM forms, and REFRESH_MODE for AUTO, FULL and INCREMENTAL. CLUSTER BY must keep its parenthesis and comma atoms with their positions. COLLATE with a one-part name must round-trip. A statement that relies on SqlDataStartTokens should still parse the way it did before.